The ball select button has two setup paths, and each keeps its own copy of the code that stores the click callback and hooks up the click handler. The copies are meant to match but already differ, for example in their comments, and a later fix could easily reach only one of them. I want this wiring done in one place so both paths behave the same. That means the handler is registered only once per button, and a click always reports the callback, button number and bow-and-arrow number from the most recent setup call.

Both setup methods, which the comments call SetData, end the same way. Each stores _buttonCallBack into the buttonCallBack field and, if isClickEventAdded is false, sets it and adds a click event on frame. That event calls buttonCallBack(buttonNo, bowAndArrowNo). The handler is a closure over the fields, not over the arguments. So a second setup call on the same button swaps the callback and the numbers without stacking another listener. Only the first method carries the comment that explains this. Anyone reading or editing the second method would not see why the guard is there.

I will move that block into one private helper that takes the callback and carry the explanation over as its doc comment. Both setup methods will call it at the same point, after the other-colour mark and before the lock display. I considered folding all the shared tail into the helper, meaning the lock visibility and the VIP lock texture as well. I am keeping those in each method because they are display concerns, while the helper is only about click wiring. The lock and VIP code in the second method stays as it is, now after the helper call. The order of steps in both methods does not change, so behaviour should be the same. Nothing outside this class needs to change, because the helper is private and the public signatures are untouched.

A test should call each setup method twice on the same button with different callbacks and numbers, then click once. Only the second callback should fire, exactly once, with the second buttonNo and bowAndArrowNo. A mixed sequence, one overload then the other, should give the same result.